Opening the submit-goods dialog for a task step whose required item list is empty, rather than missing, falls into the item-display branch, which does not handle zero items. Such a step should close the dialog right away with nothing to submit, just as a step with no list does.

In the draw method, TaskSubmitGoodsGUI only checks whether `te.xuqiu_wupin` is null. If it is null, the else branch calls `GUIEvent(1)` and returns on the first draw, before any buttons exist. Other code that reads task data, probably TaskManager, can hand back an empty array instead of null. An empty array passes the null check and reaches the branch that lays out items by count. That branch has a case for `Length == 1` and no clear path for zero, so the dialog probably draws with nothing to submit.

I'm widening the condition to also require `Length > 0`. That sends empty and null lists to the same early-close path. I prefer this to adding a zero-length case inside the display branch, because one exit keeps the "nothing to submit" behaviour in a single place. I'm also updating the comment on the else branch to mention empty lists. Whether the loader should return null instead still needs a look. A test should open the dialog with null, empty, and one-item lists, and confirm that the first two close immediately.